Model classes compare their extra JSON properties by reference. Two objects deserialized from identical JSON that carry unknown fields are therefore never equal and hash differently. Equality and hashing should compare the extension data by content, consistently across all vSphere model types.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only passes when both sides share the same instance or both are null. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. As a result, any model round-tripped through JSON with extra fields stops comparing equal to an otherwise identical copy. That breaks value semantics and any dictionary or set keyed on these models.

The extension data lives in `_jsonExtensionData` as Newtonsoft tokens, so I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. I won't hand-roll a dictionary comparison. The existing `AdditionalProperties != null` guard around the hash stays as it is. The same edit has to go into every other model that uses this pattern.

A test should deserialize the same JSON with unknown fields twice and assert that the two results are equal with matching hash codes. It should also check that differing extra values make the objects unequal.